StructureElement implements an interface whose namespace, SKQvoRZkLlMbRU18kD4y, is an unreadable name that says nothing about what the interface is for. It marks the kind of a structure element's kid: array, dictionary, name or integer. Readers and anyone who writes new kid types cannot tell this from the name. The interface should live under a namespace that plainly names the kid kinds. Its members and behaviour should stay exactly the same.

Today StructureElement derives from PdfModel.NodeBase and implements SKQvoRZkLlMbRU18kD4y.IPdfFlags and IDisposable. It uses the opaque namespace in three places. The first is its base list. The second is the return type of the override CreateItem, which builds wrappers from tree nodes: integers become one kind of wrapper, ContentReference and Annotation groups get their own, and anything else throws. The third is the four explicit implementations, where IsArray returns true and IsDictionary, IsName and IsInteger return false, because the element's items are its children. The interface's doc comment explains the meaning: a kid is a dictionary, an array, a name or an integer holding a marked-content id. I'm moving the interface into a KidKinds namespace and qualifying every use with that name.

I'm keeping the explicit interface implementations and the fully qualified name instead of adding a using. The project also has AccessFlags.IPdfFlags, so a bare IPdfFlags is probably ambiguous in a file that can see both. Nothing about behaviour changes: the same four booleans come back, and CreateItem keeps its logic. Every other implementer and caller, such as AnnotationHolder, which already imports KidKinds, needs the new name, and I still need to find any remaining references to the old namespace. A build check is most of the test. A small test should still confirm that a StructureElement seen as KidKinds.IPdfFlags reports array true and dictionary, name and integer false.